When a gift flies to a seat directly above (or below) its starting point, the start and end share the same x. The flight animation then breaks because the parabola cannot be computed. The gift should instead travel straight from start to end and land exactly on the seat.

ParabolaLerp interpolates only x between from and to and takes y from GetY(x). That uses the coefficients a, b and c, which are fitted through the start, a midpoint at y 0, and the end. The midpoint's x is x2, and the fit divides by x2 - x1. When start and end x are equal, that difference is zero, so the coefficients come out as NaN or infinity. The existing comment already admits this. On top of that, x never moves, so even a valid curve could not carry the gift vertically to the seat.

I could special-case the coefficient calculation, but no parabola in y over x exists for a vertical path. So the simpler fix sits in ParabolaLerp. When from.x equals to.x, I lerp y linearly with the same clamped t and skip GetY. The bad coefficients may still be computed, but nothing reads them, and I'll update that comment to say so. A test should show a gift going from (0, -400) to (0, 300) ending exactly at (0, 300).